The three title-bar builders in the main module, CreateWindowTitleBar, CreateWindowTitleBar_bak and CreateWindowTitleBar1, each leave some parameters with no declared type: the window handle, the frame control and the optional help-button object. The compiler flags these as implicit Object declarations. New dialog windows are being added that call these functions, so the noise keeps growing. I want every parameter of these functions to declare its type, so the signatures read clearly and build cleanly. Existing callers, including ones that pass Nothing, must keep working exactly as they do now.

Each of the three title-bar functions declares Handle_Window and FrameControl as ByRef with no As clause, and declares IsHelp_button as Optional with a default of Nothing, also with no type. In Visual Basic an untyped parameter is Object. The compiler reports each one as an implicit declaration, and depending on how the project's options are set it may instead refuse to compile. All the other parameters in these signatures are typed: Grid, String, Int16, Rectangle, Integer.

I want the source to say what the compiler already assumes. Writing As Object on these three parameter positions in each function changes nothing at run time, because Object is the implicit type. Callers keep the same calling semantics for ByRef, for optional defaults and for late binding inside the function bodies.

I could give them narrower types instead. Handle_Window could be Window, and FrameControl could be a Frame or Grid. The calls suggest otherwise, though. Callers pass Me for the window and Nothing for FrameControl and IsHelp_button, and the bodies probably reach members of these objects through late binding. A narrower type would force me to check every call site and every member access across the project, and it could break callers that hand in a different kind of object. Object keeps this a pure clarity fix with no behavior change. Narrowing can come later if it is wanted.

There are edge cases. Some callers pass Nothing positionally for FrameControl and IsHelp_button, including the new import and time-limit windows that call CreateWindowTitleBar1. Nothing converts to Object trivially, so those calls are unaffected. IsHelp_button keeps its default of Nothing, so calls that omit it still compile.

There is also ByRef copy-back. When a caller passes a typed variable ByRef to an Object parameter, VB copies the value in and converts it back on return. That happens today with the implicit Object as well, so spelling it out does not add a new conversion. Passing Me is not a variable, so nothing is written back in that case.

CreateWindowTitleBar_bak carries the same pattern as the other two. I am updating all three together so the signatures stay consistent and none of them keeps the implicit declaration.

Nothing else needs to change. The function bodies and the documentation comments describing each parameter stay as they are. Callers elsewhere probably need no edits, though I would still run a full build to confirm that no caller depended on anything unusual. To check the result, the project should build with no implicit-type diagnostics on these three signatures, and every existing call site should compile as before. Calls that pass Me together with Nothing for the frame and help-button arguments, as the new windows do, should still produce the title bar as they did before.